The level panel control misbehaves when it is evaluated more than once. Each time EvaluateForm(false) runs, rows for inactive levels are hidden and the control shrinks. But nothing is put back first, so the control keeps getting smaller, and a level that becomes active later stays collapsed. Separately, SetCodeHesab silently does nothing whenever the control isn't currently visible, for example because its parent is hidden. It should only skip work when the control hid itself for having no active level. Repeated evaluation should give a stable, correct layout.

Today EvaluateForm rereads the active levels from settings when setEnabled is false and sets _heg to 0 on every pass. It then hides unused rows and shrinks ClientSize by heg, which is probably a property over _heg. When no level is active and setEnabled is false, it sets _heg to the whole panel height and hides the control. The trouble is that each pass starts from whatever the previous pass left behind. Row heights that were collapsed stay collapsed, and the control is shrunk again from an already reduced height. A second call with the same settings therefore shrinks it further. A call where more levels are active cannot bring back the rows it needs.

The other problem is in SetCodeHesab, which guards on this.Visible. Visible is false not only when this control hid itself but also when any parent is hidden or the form is not shown yet. So calling it during setup, or on a hidden tab, silently skips loading the account-specific levels. What the guard really means is "EvaluateForm decided there are no levels", so I want a field that records exactly that. I set it to true where the control hides itself and to false in the branch that makes it visible again. SetCodeHesab then checks that field instead of Visible.

For the layout, I want every non-setEnabled pass to undo the previous one before applying its own. I first grow the control back by the old heg, then restore each row height, then zero _heg. That requires the original row heights, so I capture the three RowStyles heights in the constructor, after the panel exists. Taking them lazily inside EvaluateForm would risk recording heights that are already collapsed.

The setEnabled path has to change as well. It only disables unused rows and never resizes. Before, it zeroed _heg, so the final shrink was by 0. Now that the reset happens only outside setEnabled, _heg keeps the value from the last real pass. An unconditional final shrink would subtract it again, so I make the shrink conditional on !setEnabled as well. This also means a setEnabled pass leaves any earlier hiding and sizing untouched, and a later non-setEnabled pass still restores it correctly. The restore loop assumes exactly three row styles, which matches the three levels. The code mixes Height and ClientSize in the size arithmetic; I keep that as it is so that growing and shrinking stay symmetric.

Tests should cover four things. Calling EvaluateForm(false) twice with unchanged settings must leave the height and row heights identical. Going from one active level to three must restore the hidden rows and the full height. Going from none active back to some must make the control visible and correctly sized again. SetCodeHesab must load levels while the parent is hidden, yet do nothing after the control hid itself for lack of levels.